When importing a material whose texture file already exists, the overwrite confirmation dialog makes the application hang instead of letting the user answer. The prompt should appear, respond to input, and pass the user's choice back to the import so it can continue.

WrapTextureOverridePrompt is the bool-returning callback the importer calls on the UI thread. Right now it starts ShowDialogAsync and blocks with GetAwaiter().GetResult(). The dialog needs the UI dispatcher to render and handle input, and that thread is the one stuck waiting. The task never finishes, so we deadlock. Making the callback async would be the cleaner fix, but the importer's contract is synchronous, so I keep that signature and wait without starving the dispatcher.

A nested DispatcherFrame does that. I attach a continuation that sets frame.Continue to false with ExecuteSynchronously, then call Dispatcher.UIThread.PushFrame. That runs the message loop until the dialog task completes, and only then do I read the result, which is already done by that point. If the dialog faults or is cancelled, the continuation still fires because it has no filter, and GetResult rethrows. I need usings for DispatcherFrame and TaskContinuationOptions. A test should check that the prompt returns the user's choice without hanging, for both confirm and decline.